The new sales order entry form needs a way to pick the customer from the customer lookup window. Today, choosing a customer fills in the other documents, such as the purchase invoice and the waybill, but leaves the order's customer code empty. The chosen customer's code should land on the order form so orders can be entered the same way.

The customer lookup window's selection handler checks İşlem.Text against each calling document ("AFATURA" and the waybill case among them) and copies columns of the chosen row, odabilgileribilgi.Rows(0), into that form's header fields. There is no branch for the sales order, so when the lookup is opened with İşlem.Text set to "SSIPARIS", nothing gets written. The stock lookup is getting a matching "SSIPARIS" branch that fills SSiparisEkle.HStokKodu and then closes itself, so this is the customer-side counterpart.

For now I only need the customer code. The order form's header probably has no title, price or due-day fields, so I set SSiparisEkle.BCariKodu from ItemArray(0) and nothing else. I keep it as a single-line If like the other simple cases. I leave the window's closing to the existing flow, which still needs a look. A test should pick a customer with the mode set to "SSIPARIS" and check that BCariKodu on the order form holds the customer's code, and that the invoice and waybill modes behave as before.